Multi-level upgrades are inconsistent. The power an upgrade adds does not match what the mouse has after the game is reloaded, so power jumps after a restart. The per-level price multiplier also steps up at the wrong levels. Price and power shown for an N-level upgrade should be exactly what the upgrade charges and gives, and should stay the same after a reload.

For fewer than ten levels, the power calculation sums floor(i * 0.3) + 1 with i running from the current iLv up to one below the target. For more levels, it takes Cal_MulPower(iLv + _iUpLv) − Cal_MulPower(iLv). Cal_MulPower indexes from 1, so that difference covers levels iLv + 1 through iLv + _iUpLv. The short loop is therefore off by one: it counts the current level's increment and misses the target's. I'll shift the loop to run from iLv + 1 through iLv + _iUpLv inclusive, so both branches agree. The reload path probably rebuilds power from the cumulative formula, which would explain the mismatch after a restart.

In the price code, _iCurMul is _iLv / 10 truncated through a float. Each case constant is the multiplier + 1 at the first level of its residue in the range 6 to 15, so the count of tens has to start at level 6. Otherwise levels ending in 0–5 jump a tier early. I'll use the integer expression (_iLv − 6) / 10 rather than adding an offset to the float version. It is exact and avoids float rounding. For levels below 6 the numerator is negative, but C# truncates toward zero, so the result is 0. Level 27 still gives 2.

The tests should check that Calculation_AllPrice for 1 to 4 levels and Calculation_Power for 10 levels give the expected values. They should check that an upgrade consumes exactly that price and adds exactly that power. They should also upgrade one level at a time from 2 to 17, restarting after each step and comparing cPower.